When a user explicitly downloads a story for offline reading, it is saved under a cache source label that the "my downloads" listing does not recognise as a user download. Downloaded stories should be recorded as explicit downloads so they appear in the offline downloads list.

Right now `OfflineDownloadManager` saves the story detail with `OfflineCacheSource.Prefetch`. The cache source values are being settled as `Explicit`, `Auto` and `Bundled`. The offline loader is moving to `Auto`, the starter-set refresher to `Bundled`, and `OfflineStoryCache`'s download listing keeps only `Explicit` rows. A story the user deliberately downloaded should be tagged `Explicit`. That is what the listing's doc comment means by a story the user "committed to download". Tagging it as a prefetch either breaks the build or hides the story from the downloads list. I only change the source argument. The rollback flow (`textSaved`, evicting the text row on failure) and the cover save stay as they are.

I also add a `StoryAudioStatus` alias pointing at `GarreLor.Domain.Entities`. That probably pins down a name the file uses further down, and it matches the alias added in `AudioPlayerState`. A test should download a story and then check that the download listing returns it, and that auto-cached and bundled stories still do not appear there.